The shared geometry helper class that path computation, label orientation, bounds validation, bounding boxes and node translation all depend on is called MDz, a name that says nothing about its purpose. Please give it a descriptive name that says it holds layout geometry helpers, and update every caller, so that reading label placement and layout code is less confusing. Behaviour must not change.

This label model computes the edge path through MDz.Hjl using the edge layout snapshot, both node layouts and a zero argument. When AdjustOrientation is set, it calls MDz.Ijr on the label box before each of its three returns: the fallback beside the source node when the path has fewer than two points, the single-point case, and the normal result. Elsewhere in the project the same class supplies gjO for rejecting label bounds, Qjy for node bounding boxes, fj5 for translating nodes, Wju for clipping and qjo for thinning points. The name MDz hides all of this. I am renaming the class to LayoutGeometry and leaving the member names alone. Renaming Hjl, Ijr and the rest would widen the change, and I cannot yet state with confidence what each of them does.

This is a plain rename, so the arguments and control flow stay identical. The work is making sure every reference is updated. That includes the fully qualified W3.MDz.fj5 call in the organic layout code and the comment that mentions MDz.gjO. I still need to search the rest of the project for any remaining uses. Existing tests should pass unchanged, and a successful build confirms that no code reference was missed, though it cannot catch a comment that still names MDz.